Three problems show up when working with the signal generator. When the amplitude is forced to 40 in the ATT 90 dB switching path, the amplitude button keeps showing its old value. Upload progress can pass 100% because it divides by the last sequence index instead of the packet count. When the selected generator is unplugged while another unit is still connected, the last-used setting does not reliably keep the values the user entered on the unit that was removed. The button text, the progress figure and the saved setting should all be correct.

In the ATT 90 dB switching path, the code sets the amplitude to 40 in `DongleArray` and copies it into the `Value` tag of `btnSencond_Function_Button_F4[0]`. It never refreshes that button's `Text`, so the label goes stale. The same `Return_Button_Text` refresh is needed in the other place where the amplitude is forced, the IQ path that sets it to 0 in another file.

The upload progress in this file divides `SequenceIndex` (or `SequenceIndex + 1`) by `EndSequence`. The loop probably runs inclusively up to `EndSequence`, like the IQ upload, so `EndSequence + 1` packets go out and the final report exceeds 100%. Dividing by `EndSequence + 1` fixes both the failure branch and the success branch. The same change belongs in the array-command uploads and the IQ upload elsewhere.

The harder issue is the serial-number rescan. Today the code saves the last-used setting for `Serial_Number` when `isSerialNumberFound` is false, but only after the `cboTSG_SN.Items.Count` branch has run. When no units remain, that branch already resets the panels, sets `lblDevice[0]` to "-" and sets `PreSelectedIndex` to -1. When other units remain, it probably selects one of them. Either way, `Save_Setting_File` probably reads state that no longer belongs to the removed unit. I will move the save ahead of that branch, so it runs while the removed unit's values are still in place. Keeping the save after the branch and trying to snapshot the state first would be more intrusive for no gain.

The test should cover both cases: every unit is unplugged, and a second generator is left behind. It should enter a start frequency, step and point count first. It then checks that the last-used mode file holds exactly those values, and that the panels are reset only when no unit is left. It should also check that the F4 attenuator buttons start disabled before an attenuator is plugged in.